Replay prompt messages longer than 255 characters corrupt saved replays. The one-byte length prefix wraps, so everything after such a message reads back wrong. Loading prompt data a second time also duplicates the prompts. A saved replay should always read back intact, with over-long messages cut to fit, and reloading should give exactly the saved prompts.

Today serializeToBinary writes each message with a one-byte length prefix, cast as (byte)chars.Length, and then writes every character. For a message over 255 characters the prefix wraps. The reader then takes the wrong number of bytes and misreads the rest of the stream. getBinaryLength counts the full message length, so it would also disagree with a shortened write. I cap both the prefix and the written characters at 255, and I make getBinaryLength use the same Math.Min so the declared length matches what is written. A wider prefix would change the format, and old replays would no longer load, so truncating is the smaller fix. The byte-per-character assumption still holds as before.

buildFromBinary appends to mKeyframes without clearing it, so a second load duplicates every prompt. I clear it before the read loop, the same way the other replay classes reset their frames. A test should write a message longer than 255 characters followed by another keyframe, check that the written length equals getBinaryLength, and check that the second keyframe reads back intact. Loading the same data twice should give the same prompt count as loading it once.